One test for the "downloaded installer can't be started" case reads the downloaded file's contents inside the error-dialog handler and keeps them in a local variable. That makes the test more convoluted than it needs to be. The test should instead check the saved file's contents after the update check returns.

In this test, CheckNewVersion is driven through three dialogs: "New version", "Save As" and "Error". The third handler is a lambda that reads the installer file into a `downloaded` local and then calls Dialogs.Ok. After the call, the test asserts that `downloaded` equals "installer" and separately asserts that the file exists. Reading the file while the Error dialog is still open only proves the content was there at that moment. The comment says the download stays, so checking after the call is the more relevant claim anyway.

I'll pass Dialogs.Ok directly as the third handler and drop the `downloaded` variable. The existence check becomes Assert.Equal("installer", File.ReadAllText(installer)) once the call has finished. That single assertion covers both that the file persists and that it holds the expected downloaded content, so nothing weaker is being tested. The dialog sequence assertion and Assert.True(result) stay as they are. No other code is involved.